During device setup, if the device answers the wifi-credentials or user-credentials request with something that is not a JSON object, the app stays on the loading screen forever. The user gets no message and cannot move on. Such a reply should be treated like a failed response: hide the loading view, show the matching credentials error popup, and return to the first setup page.

Today both setup callbacks deserialize the reply into a Dictionary and then nest the "response" check inside an `if (data != null)`. When the reply parses and says "success", the flow continues with CallUserSetAPI or CallSetUserResetAPI. When it parses but says something else, the else branch hides LoadingView, shows "Error in setting wifi credentials" or "Error in setting user credentials", and calls ShowFirstPage. A null `data` takes neither branch, and nothing else hides the loading view. The comment in the wifi callback even describes this gap. The fix is to fold the null test into the success condition, `data != null && data["response"]...`, so that any reply that is not a usable success falls through to the existing error branch. Short-circuiting keeps the indexer from running on null. A reply that parses but has no "response" key would still throw on the indexer; I am not changing that here. Other views with the same pattern are being fixed alongside.

A test should run an in-process listener as the device, answer one endpoint with an empty body, and let the other succeed. It should cover the wifi error and the user error separately, and assert both the popup text and that LoadingView is no longer shown.